The settings dialog's OK button has two problems. When a new ○ image can't be loaded, for example because the file is missing, the error only shows up if the failure is an out-of-memory one. Any other error escapes the handler. Also, every image that gets replaced stays loaded and keeps its file locked, and each game window stays undisposed after it closes. A missing file should show the usual "○画像が読み込めません" message and keep the current image.

In setteiYesButton_Click, the ○ branch catches only OutOfMemoryException. Image.FromFile throws that for an invalid image, but a missing path throws FileNotFoundException, which slips past the handler instead of showing the message and restoring the previous image. The × and background branches already use a bare catch, so I'll make the ○ branch match them rather than list exception types. Each branch also overwrites set.maru, set.batu or set.haikei without disposing the old Image. FromFile keeps the file handle open until disposal, so the old file stays locked. I'll keep a reference to the old image and dispose it only after the new load succeeds. If I disposed it first, a failed load would leave the settings holding a disposed image, and the "image already in use stays" promise would break. The old image might be null, so I'll use old?.Dispose().

The game launch does ShowDialog on a new marubatu form and then drops it. Forms shown modally aren't disposed on close, so I'll call Dispose afterward. A test should set maruTextBox to a nonexistent path, expect exactly the ○ message, and check that set.maru is still the same instance as before.